Scripts throughout the game reach the shared managers (SoundManager, AnalyticsManager, GameCore, DeckManager) by writing out the full generic form, `M8.SingletonBehaviour<SoundManager>.instance` and similar. This appears dozens of times, for example in the settings screen, the charades game and the FTE screens. It makes simple lines like "set the SFX volume" or "track this button press" hard to read, and it ties every call site to the M8 namespace. I'd like every caller to reach a manager through its own type name, such as `SoundManager.instance`. Nothing the player sees should change: the same volumes, analytics events and vibrate behaviour.

Right now every call in the settings screen names the generic helper to reach a manager. The volume sliders are filled from `M8.SingletonBehaviour<SoundManager>.instance.sfxVolume`, `musicVolume` and `voVolume`. Each button handler (Privacy, TermsOfService, Feedback, Credits, RestorePurchase, Help, Quit, Vibrate) builds a small dictionary and passes it to `M8.SingletonBehaviour<AnalyticsManager>.instance.TrackEvent(ANALYTICS_SETTINGS_BUTTONS, false, eventData)`. The vibrate toggle flips `M8.SingletonBehaviour<GameCore>.instance.doVibrate` against itself. Other scripts follow the same pattern. CharadesGame keeps a `using M8;` so it can write the shorter `SingletonBehaviour<GameCore>.instance`.

None of this is a bug. The problem is that the real work in each line is buried behind the generic wrapper, and every script has to know which helper the managers are built on. The fix is to write `SoundManager.instance`, `AnalyticsManager.instance`, `GameCore.instance` and `DeckManager.instance` everywhere. That is only correct if those names resolve to the same object the generic form returns today. If each manager derives from `SingletonBehaviour<T>` with itself as `T`, C# already lets the inherited static be reached through the derived type name. If that isn't the case for a manager, I need to give it that inheritance or an equivalent static before any call sites move. I still need to check each manager's declaration.

I considered two other routes. The first is adding `using M8;` at the top of every file, the way CharadesGame does now. That shortens the text but still spells out the generic type and the dependency at every call. The second is caching each manager in a field inside each script. That adds per-script state and raises the question of when the cache becomes valid, which the current lazy lookup avoids. Calling through the type name keeps the lookup exactly where it happens today and reads the most plainly.

Behaviour has to stay identical, including timing. In the settings screen, the comment notes that setting slider values can fire the move callbacks. Those callbacks now write the same volumes back through `SoundManager.instance`, and the start values are still read after the sliders are filled. The event payload keeps its keys, including "Vibrate" taken from `GameCore.instance.doVibrate`, and the feedback screen is still shown by its exact name string. Whatever happens today when a manager hasn't been created yet, the new form should do the same, because it is the same static underneath. I won't claim more than that until I've checked.

This touches far more than one screen. CharadesGame, FTEIntroScreen and FTEDookie all switch over, and probably many more scripts do too. I'll search the project for every remaining `SingletonBehaviour<` so no file is left mixing the two styles. Where a file's only M8 usage was the singleton access, as appears to be true in CharadesGame, I can drop `using M8;`. I need to confirm there are no other M8 types in that file first, or it won't compile.

For testing, the main check is that the project compiles with every call site converted. Beyond that I'd confirm nothing observable moved. Opening settings should show the stored volumes, and dragging each slider should change the matching SoundManager volume. Each button should send ANALYTICS_SETTINGS_BUTTONS with the same "ButtonPressed" value. Vibrate should toggle `doVibrate`. In the charades game, pause should still muffle the music and ending should restore `categoryMusicVolume` to 1.0. The FTE sequence should play the same sounds and send the same events.